The client settings class spells out the same backslash-to-platform-separator conversion again and again: once for each per-user folder constant (the root folder, Log, Temp, LocalDB, SwUpdate, Domain) and again for the GuideFiles and Dic-Eng folders under the install directory. This repetition is noisy and easy to get wrong when a new folder is added. I want the conversion expressed once and reused, so every folder path is built the same way. The resulting paths and the behaviour on every platform must stay exactly as they are today.

Today each folder constant in ClientSettingsClass (DIR, LOG_DIR, TEMP_DIR, LOCALDB_DIR, SW_UPDATE_TEMP_DIR, DOMAIN_DIR) is a verbatim string written with backslashes. Each one is followed by its own call to Replace('\\', System.IO.Path.DirectorySeparatorChar). The branch that derives GuideDirectory, WordNetDirectory and HunPosDirectory from InstallDirectory repeats the same expression three more times. Nothing is broken. The problem is the duplication: nine copies of an identical conversion, and anyone adding a folder has to remember to add the tenth.

I'll add one small private static helper that takes a backslash-written path and returns it with the platform separator. Every site will call it. I'm keeping the backslash literals rather than switching to Path.Combine or writing the separator directly. Path.Combine would change how the leading and trailing separators are handled: the constants start with a separator and are appended to other strings, and Combine would treat a rooted second argument differently. Keeping the literals also means the strings read exactly as before. A one-line comment on the helper will explain why the names are written with backslashes.

Initialisation order needs a check. The static readonly fields call the helper during type initialisation, and that's fine because the helper is a static method, not a field that might still be null. The output is character-for-character what Replace produced before. On Windows the separator is a backslash, so the conversion does nothing. Elsewhere every backslash becomes the native separator, leading and trailing ones included. The comment noting that WordNet and HunPos share the Dic-Eng folder stays, and both still get the same string. The other branch of that if/else and the registry reads are untouched.

The companion test file is doing the same kind of tidy-up, pulling repeated reflection calls into a SelectSlide helper. Nothing there depends on this file. A useful test here would pin down that each folder value equals the backslash form with separators swapped for the current platform. For example, on a forward-slash platform the log folder should come out as "/VisualBeeClient/Log/". It should also check that GuideDirectory, WordNetDirectory and HunPosDirectory are InstallDirectory followed by the converted suffix, and that WordNet and HunPos stay identical.